The WinForms tests are flaky under Mono, whose WinForms implementation only tolerates one UI thread per process. RunTests builds panels, LED lists and a whole Roborun form on whatever thread xUnit hands it. Meanwhile other test classes each start their own UI thread. When these classes run in the same process, controls end up spread across several threads, which can hang or fail. Every test that creates or touches a control should run on one shared UI thread, and a failure there should still be reported as that test's failure.

Today DeviceTests keeps a private helper, OnUiThread. On first use it starts one background STA thread that installs a WindowsFormsSynchronizationContext and runs actions from a BlockingCollection. The helper queues the test body, waits up to 60000 ms for it, and rethrows any exception as a new Exception that carries the original as its inner exception. ScriptTests does something different. Its Sensor fixture starts its own STA thread and calls Application.Run on a Roborun. RunTests has no such handling: PanelsQueryAndShowTheirReplies, LedClickTogglesTheOutputThroughRoborun and LedIndicatorListValueSetsOneLedPerBit build controls directly on the xUnit worker thread.

The cause is that Mono's WinForms keeps to one thread, which the existing comment in DeviceTests already says. Once DeviceTests' dedicated thread has created controls, another class creating a Roborun or a LedIndicatorList on a different thread breaks that rule. ScriptTests' private message loop is a third thread. Which run fails depends on ordering, so the problem probably shows up as intermittent hangs more than clean failures.

I could copy the DeviceTests helper into RunTests, but that just adds another UI thread and keeps the problem. Instead I am moving OnUiThread and its message-pumping companion, Pump, out of DeviceTests into a place all test classes can reach, so there is exactly one thread. Then I wrap each of the three RunTests bodies in OnUiThread. For the serial-port test, the Using block goes inside the lambda, so the Roborun and both SerialPorts are created and disposed on the UI thread. The reflection that swaps in _currentPort and invokes OnClick on the LED also happens there. peer.ReadTo blocks that thread for at most its 2000 ms timeout, which is well within the helper's 60000 ms wait. The test in RunTests between the LED-click test and the LED-list test is left unwrapped here; I still need to check that it touches no control.

ScriptTests has to change with this, or it keeps its own thread. Its Sensor fixture now creates the form on the shared thread, shows it, and pumps messages for about a second instead of waiting on Shown and sleeping. Disposal moves from Form.Invoke plus ui.Join to the same helper. Because Application.Run no longer owns the form, nothing runs a message loop on its own. Anything that relies on posted messages, such as BackgroundWorker completion in Download, has to pump explicitly while it waits. DialogTests gets the same wrapping around its modal dialogs.

There are a few edge cases. xUnit assertion exceptions raised inside the lambda are caught on the UI thread and rethrown wrapped, so the original message and inner exception still reach the runner. Nested calls would deadlock, because the single consumer would wait on itself. So no test body may call OnUiThread from inside another; ScriptTests' fixture calls are separate, not nested. A test that hangs the shared thread would stall every later UI test, which the 60000 ms timeout at least turns into a failure.

For verification, the existing assertions stay as they are: query strings, the "AI=20:30::50" list values, the "do=5" LED states, the "!D1 2" and "!D0 2" lines, and the bit-per-LED mapping for &H80000005. What matters is that they pass when RunTests, DeviceTests, ScriptTests and DialogTests all run together in one process, not only when run alone.